A transaction shows as completed once payments cover the line subtotal, even when additional charges, additional taxes or round-off are still unpaid. A sale should count as completed only when the amount paid covers its full grand total. That way the list does not report partially paid sales as settled.

In the converter that builds the transaction entity, the code sums each payment detail's Amount into amountPaid and sets Completed when amountPaid >= subTotal. Its comment says outright that AdditionalCharges1, AdditionalCharges2, AdditionalTaxes and RoundOff are left out. So a sale with a line of 10 and an extra charge of 3 is marked completed after a payment of 10. I will compare against the subtotal plus those four entity fields, read off transactionEntity. I will not add a separate grand-total field, and I will keep the existing >= so that an empty transaction still counts as completed (0 >= 0). A negative round-off just lowers the target.

The service test should pin down both sides of the boundary. It saves a sale with a line TotalAmount of 10, a payment of 10 and AdditionalCharges1 of 3, then checks that GetTransactionList reports Completed as false. It then reloads the sale through GetTransactionDetail, raises the payment to 13, saves it again and checks that Completed is true. This also shows that re-saving an existing transaction recomputes the flag.